When a direct "pay now" booking is saved, the passenger rows stored with the search do not point back to the saved search record, so passengers cannot be found from the booking. The second air segment's airline is also taken from the wrong field. Passenger rows should carry the real search id, and segment two should show the airline of that segment.

Right now the search record is added to `entities.SearchDetails` and the loop over `paxlist` copies `searchdetails.SearchId` into each `TemplatePaxDetails` row right away. The comment even says this read happens before `SaveChanges` has run on the search row. If `SearchId` is generated by the database, as it probably is, it still holds its default at that point. Every passenger row then gets a wrong foreign key value even though both rows are saved together. The simplest fix the code invites is to call `entities.SaveChanges()` just after adding `searchdetails`, so the key is filled in, and only then assign it to the passenger rows. Because this all runs inside the existing transaction, a later failure still rolls back the search row too. That is better than relying on a navigation property that I would first have to confirm exists. I will update the comments to match.

Separately, when segment two's fields are filled from `item`, `AirSegment2AirLine` reads `item.ReturnAirLine` while the date, time and class nearby come from the segment's own fields. It should read `item.AirLine`. A test should check that saved passenger rows have a non-default `SearchId` equal to the saved search row's id, and that segment two's airline equals the item's `AirLine`.